On the home-brew roaster settings form, the fan flow, gas flow and DSP labels get their units suffix from a hard-coded constant, STR_LITER_PER_M. That text is outside the resource strings, so it cannot be localised or changed centrally. These labels should take the litres-per-minute text from the application's string resources, like other user-facing text.

Today each of the three scroll handlers, tbFan_Scroll, tbGas_Scroll and tbDSP_Scroll, joins the trackbar's Value to STR_LITER_PER_M and puts the result in lblFanFlow, lblGasFlow or lblDSP. The constant is defined somewhere else in code, so a translator working on the resource file never sees it. I plan to point all three handlers at My.Resources.Strings.STR_LITRES_PER_MINUTE. That resource entry has to exist, or be added, with text matching what users see now. I want the strongly typed accessor and not a keyed lookup through modLanguages.ResourceMngr, because a mistyped key then breaks the compile instead of quietly returning nothing at run time.

The DSP label uses the same unit text, which looks odd, but I am keeping that behaviour as it is. Other forms may still use STR_LITER_PER_M, so I need to search for it before deciding whether the constant can go. A test should check that STR_LITRES_PER_MINUTE resolves to a non-empty string and that reading the resource manager by name returns that same value.